In the on-destroy effect scripts, the spawned effect is held in a local called `gameObject`, which hides the inherited `gameObject` member of the component. That makes the code easy to misread and easy to break. Give the local a clear name of its own, with behaviour unchanged.

Right now OnDestroy in PlayScaledAnimationOnDestroy instantiates `this.fx` at `base.transform.position` with `Quaternion.identity`. It casts the result to GameObject, multiplies the instance's localScale by `this.scale`, and schedules its destruction after `this.timeBeforeEnd`. The local holding that instance is named `gameObject`, the same name as the MonoBehaviour's own property. Anyone reading `gameObject.transform` has to stop and work out that it means the spawned effect and not the dying object. A later edit that forgets this could scale or destroy the wrong thing.

I rename the local to `effect` and touch nothing else. Instantiation, the scale multiply (still relative to the prefab's own scale) and the delayed Destroy stay exactly as they are. PlayAnimationOnDestroy has the same shadowing, so I rename it there too and keep the two scripts consistent. This is a pure rename, so no behaviour needs new test coverage. A quick check that the effect still spawns, scales and despawns is enough.